The display settings code is full of bare numbers. Service-request states are written as 2 and 0. The per-display loops are capped at a literal 4. A sibling window writes the factory-reset request as a raw decimal value even though a named value for it already exists privately. Other files do the same with position request codes and a dot-crawl "true" check. Readers cannot tell what these values mean, and they can drift from the definitions they mirror. I want each value to refer to its named definition, with no change in behaviour.

Today `ServeDisplay` treats colour data as pending when `ds.colorData.IsServiceReq` equals 2, and clears it back to 0 afterwards. The method that applies modes is mixed. It already compares `resolutionData.IsServiceReq` against `MODE_UPDATE_STATE.UPDATE_REQUEST` and resets it to `MODE_UPDATE_STATE.NO_UPDATE`. Right beside that, it checks `ds.DeviceData.IsServiceReq` against a literal 2, does the same for each `rotationScaling.IsServiceReq`, and resets both to 0. The flag is the same kind of state in every case, so half of it is spelled by name and half by number. That is the inconsistency I want gone.

The loop bounds have the same problem. Reading displays, reading resolutions and rotation/scaling, backing up and restoring the topology, building the information page, finding the advanced rotation, cloning colour data and `FitsAttachedDisplays` all stop at `i < 4`. Some of those loops also stop at `U16NActiveDevices`. The 4 really stands for how many targets the display configuration holds, so I will bound the loops with `CDisplayConfig.MAX_TARGETS`. Before I do, I need to confirm that `MAX_TARGETS` is 4. I also need to confirm that the arrays these loops index are sized from it, or at least match it: `Resolutions`, `RotationScaling`, `DispCfg`, `MBMSettings` and `colorData`. If any of them is smaller, the named bound would index past the end, where the literal 4 would not.

I am keeping the scope narrow on purpose. There are still `1 == ds.DeviceData.IsServiceReq` and `1 == ds.ResolutionData.IsServiceReq` checks, and the per-colour `IsHLSServiceReq` and `IsWGServiceReq` fields are still reset to 0. It is unclear which named state, if any, 1 corresponds to, and the colour sub-flags may not share the same type. Guessing a name there could quietly change a comparison, so those stay numeric until I check their definitions. Where a field is compared with a literal in one place and a `MODE_UPDATE_STATE` member in another, I should look at how `MODE_UPDATE_STATE` is declared. That tells me whether the mixed forms compile for the reason I think they do, and whether my replacements keep the same type.

The factory-reset constant `MCCS_FACTORY_RESET_REQUEST` is private. Because of that, the advanced display window writes 33554434u, the decimal form of 0x02000002. I will make the constant internal so that window can refer to `gfxFunc.MCCS_FACTORY_RESET_REQUEST` directly. That is the least invasive way to share one definition. The alternative is duplicating the value or moving it into a new shared type, and both create a second place that can go stale. In the same window, the horizontal and vertical position requests become their `IADL_SERVICE_EXIT_REQUEST_TYPE` members, cast to uint. Two unused `blog` locals that read `Utils.bShowExceptoin` can be dropped. In the TV settings code, the dot-crawl check compares against `BoolValue.GFX_TRUE` instead of 1. That only holds if `GFX_TRUE` is 1, because the comment says exactly 1 must check the box.

Every one of these substitutions should be value-preserving. So the main edge case is a named value that differs from the literal it replaces. I will check `UPDATE_REQUEST` against 2, `NO_UPDATE` against 0, `MAX_TARGETS` against 4, the two position members against 2097152 and 4194304, and `GFX_TRUE` against 1. The assignment order in the factory-reset handler, with the request code set before `AdvancedDisplayInstance`, must not change.

A test should pin down that `ServeDisplay` still services colour data when the flag is set to the update-request state, and leaves it at no-update afterwards. Applying modes should still clear both the resolution and device flags. Rotation/scaling entries should still be serviced and reset. The loops should visit the same number of targets as before, and the factory-reset handler should still store 0x02000002.